The ditch and section form tests do not click buttons or menu items directly. Every dialog OK/Cancel press and every save or exit click is deferred through small local helpers that post the click for later, only so that a message box the click raises can be answered. This makes the tests harder to read, hides when the click actually runs, and repeats the same workaround in several files. The tests should click in line, like the rest of the steps, and still get their message boxes answered.

Right now the ditch tests use a helper named Press, which finds a Button and queues its PerformClick with BeginInvoke. The section tests use a helper named Later, which queues Ui.Click the same way. The doc comments explain why: the click has to run after the current timer tick, so the forms timer is free to answer any message box the click shows. So the step handed to Ui.When returns before the click happens. The frmDitchModify rename sequence depends on this: a blank number, then D2, then D7, then a cancel with D8. So do the section save and exit steps.

I plan to drop both helpers and click inline: PerformClick on the found button in the ditch tests, and Ui.Click in the section steps, including the exit step for frmSections. This only holds if the Ui harness can answer a message box raised while a step is still running. I think that is the case, or it is being made so alongside this, but I still need to check how Ui.When is driven before I trust it. If it still relies on the timer being idle, an inline click that opens a message box would block and the test would hang.

Nothing in the assertions changes. The ditch test still expects "D1" shown as the current number, and the section tests still read the same columns after the save. What the tests should pin down is unchanged: the blank and colliding numbers are rejected with a message, and the save or cancel outcome lands in the database. Any other tests that still defer clicks this way should get the same cleanup, so the pattern does not linger.